The log view control in CALLANOR.UiCtrl, and the scrollable panel that goes with it, have some leftover code. Some locals are assigned but never read, for example a message content string, a scroll offset computed in the mouse handler, and a return variable that is always null. There are also casts from an int count to int. These cause compiler warnings and make the scroll and hit-test logic harder to follow. The code should build cleanly, with no unused-variable warnings in these files, and nothing the user sees should change.

The log control computes its total scroll height as fontHeight times messages.Count minus this.Height. It does this in the paint path, where the count is iTotalLogCount, and again when a message is enqueued. Both places cast the count to int. Count is already an int, so the cast does nothing. In the drawing routine, the local string content gets message.Message in the DIRECTION.NONE case and is never read after that. GetLogbyPos declares a ret that starts as null, is never assigned, and is returned at the end of the loop. The mouse-move scrolling branch computes totalmove and then throws it away. It only adjusts ScrollTop and sets IsRequireUpdate. The companion panel control has the same kind of dead code: a Size from SizeFromClientSize that is never used, and a dtop value computed next to PaneTop that is never read.

I plan to delete the dead locals instead of finding uses for them. Putting totalmove to work in the log control's mouse handler could change scroll behaviour, and the goal is to change nothing. In GetLogbyPos, returning null directly reads more honestly than returning a variable that never changes. The NONE case keeps its break, so the switch still falls through to nothing for that direction. Dropping the casts does not change the arithmetic, because every operand stays an int.

The main risk is that one of these expressions has a side effect. The right-hand sides are a property read, a multiplication and a SizeFromClientSize call, which is probably pure, but that call is worth a look. To check the result, I would confirm that the scrollbar still appears and hides at the same message counts, and that clicking a row still returns the same message.